The generated command helpers (select, insert, delete and select by primary key) build bare commands. While a transaction is open, those commands probably don't join it, so running them inside one fails or behaves inconsistently. The select-by-key command also comes back with no key values attached, so callers have to bind them by hand, unlike insert and delete. And when a transaction is closed, the live transaction object is only dropped, not rolled back and released. These should all behave consistently.

Right now SelectCommandText, InsertCommandText, DeleteCommandText and SelectCommandTextByPrimaryKeyID each start from a plain new SqlCommand and set the command text and m_sqlConnection. A command built that way carries no transaction. If the class has an open m_sqlTransaction, executing such a command on the same connection probably fails. The class already builds commands through p_GetCommand, which probably sets up the connection and the current transaction, so I'll route these four through p_GetCommand(CommandType.Text, null) rather than set the transaction by hand in each one. The existing explicit connection assignment after that is harmless.

SelectCommandTextByPrimaryKeyID generates key-filtered SQL (p_GenerateSelectCommandString with true) but binds nothing. I'll add a parameter with AddWithValue, using Name and SetValue, for each entry in m_ParameterList whose isKey is set. I'll also clear m_ParameterList in a finally block, so stale values can't leak into the next command. That matches how insert and delete treat the list. SelectCommandText stays as it is and keeps the list in place, and I'll update its summary comment to say the select by key now differs. Callers that bound key values themselves after this call need a look, because they would now add duplicate parameters.

p_CloseTransaction currently just nulls m_sqlTransaction and resets m_intTransactionLevel. That leaves an uncommitted transaction open on the connection until it is collected. I'll dispose it first when it isn't null, which should roll back anything uncommitted, and keep the reset after it. Tests should cover three things: a generated command runs inside an open transaction, a by-key select returns the row for the supplied key and empties the parameter list, and closing without a commit leaves no pending changes.